Merging a range of a Word document with the desktop generator does not handle all of its fields in one pass. Merge values and blocs need to be merged in document order, including the fields inside blocs that are inserted along the way. ACCORD agreement, JASK questions, JLST lists and NEXT records also need handling. A bloc that would end up inserting itself again should be marked red rather than looping. Each question should be asked once and its answer reused, unless the user wants the answer for this record only. Without this, templates that rely on questions, lists or mail-merge records come out incomplete.

The class already merges single fields: FusionField for a MERGEFIELD, FusionSPField for a special tag, FusionElem for a bloc's content, and the flow-document merge for text blocs. It also keeps m_CircularRef for spotting a bloc that reinserts itself. What it lacks is one routine that walks a range's fields and sends each kind to the right handler. The JASK handling elsewhere works from questions preloaded into FieldLoader.Questions, which is not the same flow. Here I want to ask through DoQuestion as each field is reached.

I'll add a public entry that clears m_CircularRef and enumerates range.Fields. Word's Fields collection is probably live, so fields inside a bloc just inserted are reached by the same loop. That is why I don't recurse into blocs myself.

For a MERGEFIELD, I move the tracker to the field code's start and check CanMerge. If it passes, I merge and record the inserted span with AddField, shifting its end by the change in StoryLength, as the web generator does. If it fails, I paint both code and result red. ACCORD is skipped under OptMergeBlocOnly. Otherwise it is rewritten as "MERGEFIELD " plus the rest and passed to FusionSPField with the current result text. With OptDisableAccord set, the field is instead replaced by its shown text, with format tags processed. In both cases the tracker moves by the story length change.

JASK answers are cached per question text in m_QuestionAndAnswer. An answer beginning with "*" is returned without the star and not cached, so a mail merge can ask again on each record. A bracketed answer is a choice, possibly several joined by "&". Without a bloc tag, the first choice is applied to the loader and no text is shown. With a bloc tag, each choice is applied and the bloc inserted, with the question's separator between copies (a new line by default). Any other answer is written as text.

JLST gets its repeater from WordFusionHelper.GetRepeater, and an empty list simply removes the field. With no separator and NbrColumn above zero, I build a table of ceil(count / NbrColumn) rows and fill the cells left to right. Otherwise the bloc is repeated with the separator between copies. NEXT is deleted before calling DoNext, so when I merge the same range again and return, it isn't met a second time. A failure on one field is logged and the loop goes on. OperationCanceledException is always rethrown so a user cancel stops everything.

In the flow-document merge, the extension-style calls (Copy, ReplaceText, FindText, RangeToFlowDocument) become explicit FlowDocumentHelper calls. The behaviour should be unchanged, but I still need to check that the helper's overloads match the old ones.

Tests should cover these cases:
- A bloc containing its own MERGEFIELD comes out red once, with no loop.
- A "*" answer is asked again on the next record, while a plain answer is not.
- Two choices with a bloc give two bloc copies around the separator.
- A JLST of five records with NbrColumn 2 and no separator gives a 3×2 table.
- NEXT leaves no field behind and merges the next record.
- ACCORD with OptDisableAccord leaves only its text.